The log line that reports the order status and the order and kitchen-order revisions uses explicit casts to a versioning interface just to read Revision, and that needs an extra using directive. The line should read the revisions directly so it is simpler, with the same log output.

Right now the information log casts both eventContext.Order and eventContext.KitchenOrder to IVersionedEntity to get Revision. That cast is the only reason the file imports Brarovo.Front.Api.Data.Common. If the order and kitchen-order types expose Revision publicly, probably as a normal implementation of the interface, the casts are just noise. I should check that neither type implements Revision explicitly, because then dropping the cast would not compile. If Revision is public, reading it directly gives the same value and the same log text.

The other option is to keep the casts and tidy up around them. That keeps the interface dependency and leaves the line harder to read. Once the casts are gone, the using directive has no other purpose and should be removed, assuming nothing else in the file needs that namespace. The behaviour does not change, so no new test is needed beyond a build that compiles cleanly. At most, an existing log assertion should still see the same revision numbers.